The object pooler wraps every `Instantiate` call in an explicit `(GameObject)` cast. The same pattern appears where the tank spawns missiles and where the game manager spawns explosion effects. These casts are noise: they suggest a type conversion that may fail, they clutter the pooling code, and IDE and analyzer hints flag them as redundant. Tidy these spawn sites so they read cleanly and rely on the typed result of instantiation. Nothing about what gets spawned, when, or in what active state should change. This is a readability cleanup only.

Today the pooler prewarms five lists (coins, two projectile kinds, small and big meat) by looping up to each pooled amount. It instantiates the prefab, deactivates it and adds it to the list. Each getter scans for an inactive object and, when `willGrow` is set, instantiates another one and returns it. A newly grown coin is left active, as the comment there notes. Every one of these instantiations is written as `(GameObject)Instantiate(prefab)`. Outside the pooler, `Tank` does the same when firing a missile, and `GameManager.ActiveExplosionEffect` does the same before scheduling `Destroy(go, 2f)`.

The cast is a holdover from the non-generic `Object.Instantiate`, which returns `Object`. Unity also offers the generic `Instantiate<T>(T original)` and its position/rotation overloads, which return `T`. When the argument is statically typed as `GameObject`, overload resolution picks the generic form, so the cast converts a `GameObject` into a `GameObject` and does nothing. Dropping it yields identical IL behaviour and the same returned instance.

The one thing that makes this more than cosmetic is the declared types of the prefab references. This only compiles if `coin`, `projectile0`, `projectile1`, `smallMeat`, `bigMeat`, `missile` and the `explosionEffect` array elements are all declared as `GameObject`. They probably are, given how they are used, but I still need to check each declaration. If any is typed as `Object` or as a component, removing the cast either breaks the build or changes the inferred type. I would then fix the declaration rather than keep the cast.

I considered two alternatives. One is using `var`; the other is using the code's obvious repetition as a reason to fold the five prewarm loops and five getters into a single generic helper. I keep the explicit `GameObject obj` declarations because they make the pooled type obvious at a glance. I leave the structural refactor out: it would change far more than this cleanup warrants and would make review harder. For the same reason, I leave alone the existing runtime behaviour, including which objects are deactivated after creation and the per-interval missile instantiation in `Tank`.

Verification is mostly the compiler: the project must build with no new errors or warnings at these sites. A play-mode check should confirm three things. Each prewarmed list holds the configured number of inactive instances. A getter with `willGrow` set returns a fresh instance and appends it to its list. The explosion effect still spawns at the given position and is destroyed after two seconds. It is also worth grepping for any remaining `(GameObject)Instantiate` call sites elsewhere, so the cleanup is applied consistently.